The voice feedback that reads typed digits aloud is driven by key handlers in several forms. They test `e.KeyValue` against bare integers such as 48 and 96, so a reader cannot easily tell which key each branch handles. That makes the code hard to review and easy to get wrong when someone edits it. I'd like every form's digit-voice checks to name the keys they mean: the top-row digits and the numeric keypad digits. The behaviour must stay exactly as it is. Each digit, from either row, still plays its matching clip.

Today each digit handler is a run of ten `if` blocks. Each block compares `e.KeyValue` to a pair of integers: 48 with 96 for zero, 49 with 97 for one, and so on up to 57 with 105 for nine. When a pair matches, the handler builds a `System.Media.SoundPlayer`, points `SoundLocation` at the matching clip under "Sound/", such as "Sound/1.wav", and calls `PlaySync`. The comment above the blocks already explains that each pair is the main-row and keypad code for one digit. The numbers don't say that themselves, so the comment is the only thing tying 53 to the 5 key. A typo in any of the twenty literals would compile fine and quietly break one digit.

The cause is simply magic numbers. `KeyEventArgs.KeyValue` is the integer form of the key-code part of the key data, so comparing it to literals works, but it throws away the meaning that the `Keys` enum already provides. `Keys.D0` through `Keys.D9` have the values 48 to 57, and `Keys.NumPad0` through `Keys.NumPad9` have 96 to 105. So I'll compare `e.KeyCode` against those members. Each condition then reads as the key it means, and this handler's comment becomes a description rather than a decoder ring.

The repetition invites a bigger rewrite. I could map `Keys` values to clip names in a table, or work out the digit with `e.KeyCode - Keys.D0` and `e.KeyCode - Keys.NumPad0` and build the path from it, collapsing ten branches into one. I'm not doing that here. The same block is copied into several forms, and each uses slightly different local names (`p` in some, `player` in others). A straight one-for-one swap of each condition keeps the review trivial and leaves no room for a behaviour change. Consolidating the copies into a shared helper is worth doing, but it deserves its own change. The blocking `PlaySync` call that the comment mentions is also a separate matter and isn't touched here.

For edge cases: because `KeyValue` is the key-code part cast to an integer, the new tests accept exactly the same keys as the old ones. Held modifiers are masked off in both forms, so something like Shift with a digit still matches, just as before. Keypad digits still only arrive as `NumPad` codes when Num Lock gives them that code. That is unchanged too. The path strings, the `chbVoice.Checked` guard in the forms that have it, and the order of the checks all stay as they are.

The same edit has to be made everywhere the pattern appears. That includes the other forms' key handlers, which carry near-identical blocks, and I should search the project for any remaining `KeyValue ==` comparisons so none are left behind. `Keys` lives in `System.Windows.Forms`, which these form files almost certainly import already, since they handle `KeyEventArgs`. Still, I'll confirm each one compiles.

A test should pin down the mapping itself. For each digit n, both `Keys.Dn` and `Keys.NumPadn` should select "Sound/n.wav". A non-digit key should select no clip. Where the voice checkbox exists, leaving it unchecked should play nothing. If the choice of clip is pulled into something testable, that check runs without actually playing audio.